The access privilege group collision check reports too many conflicts. When several groups are selected together, any other selected group holding one of the duplicate readers is named as conflicting, even if it shares none of those readers with the group being checked. Users then see expiry-conflict errors naming groups that have no overlap with the group they are editing or assigning. This blocks valid combinations and gives misleading messages. Only groups that actually share a duplicated reader with the group under check should be reported.

Right now, conflictAPG is built in both the create and edit branches by taking every selected group other than accessGroupId whose ReadersAssigned contains any reader in duplicateReaders. But duplicateReaders is probably computed across the whole selected set. So if groups B and C share a reader that A does not have, B and C still land in A's conflict list. The expiry check then names them in APGExpiryConflict or APGExpiryConflictEdit even though A has no collision with them.

The fix is to narrow the predicate. A candidate reader has to be both in duplicateReaders and present in record.ReadersAssigned, where record is the group under check. I keep duplicateReaders itself unchanged, since it is still passed into CheckAccessPrivilegeGroupCollisionResponse and drives the outer merge decision. Rebuilding that set per record would be a larger change with unclear effects elsewhere. Filtering only the conflict list is the local, minimal fix.

In the edit branch, the dated-record guard currently tests duplicateReaders.Any(). That can be true while the narrowed conflictAPG is empty, which would return a validation error with an empty name list. I change that guard to conflictAPG.Any(), so an error is raised only when there is a named group to report. I still need to see what happens after that block when nothing conflicts, and whether the flow falls through to the merge path.

Tests should cover three cases. With three groups where only B and C share a reader and A is checked, no expiry conflict is reported. When A actually shares a reader with a dated B, B is still named. A dated record in a merging partition with unrelated duplicates no longer fails.